The cadastro test suite has no coverage for three registration screens: fine and interest indices (FrmIndice), monthly correction references (FrmReferencia), and the chart of accounts together with the local plan beneath it (FrmPlanodeContas and FrmPlanoLocal). Their rules can break without any test failing. Those rules are required-field warnings, one active index per year, debt kind and day count with the replaced rate kept as history, one reference value per month, a refusal of repeated account codes, and a local plan that needs an account and a form number. I want tests that drive each screen and check what reaches the database.

The CadTests class already tests other screens. Those tests open a form through Forms, fill its text boxes, press buttons with PerformClick, and collect the message boxes with the Caixas helper. Caixas can also take a DialogResult to answer a confirmation. The tests then read the database through DatabaseFixture.Scalar or the N count helper. The three screens in this task have no tests, so I follow the same pattern and do not build anything new.

For the index screen I first clear tb_indice for exercicio 2026 so reruns start clean. With TxtQtd_Dias empty, Incluir should give exactly "Favor preencher todos os campos para inclusão!". Then I add the same key twice, divida "Sim", 30 days and 2,00 fine, with juros 1,00 and then 1,50. I answer Yes each time, since the second insert probably asks before replacing. The active row, where dt_exclusao is null, must hold 1.5, and the year must have two rows. That pins down that the replaced rate stays in the table as history and is not overwritten. The grid should still show one non-new row, so history stays hidden from the user. I assume the form fills the exercise with the current year; 2026 matches that. Whether the year comes from the clock or from somewhere else still needs a check, because a different year would break the test.

For correction references I clear tb_referencia for 2026 and check the same empty-field message. Then I insert month 3, month 4, and month 3 again with a new value, answering Yes each time. The result must be 1.0275 for month 3 and only two rows for the year. This screen overwrites where the index screen keeps history, and the test should show that difference. Decimal values are typed with commas, so the test depends on the pt-BR culture the other tests probably already use.

The chart of accounts and local plan go in one test, because the local plan's combo needs an account to exist. I delete tb_planolocal before tb_planodecontas, since the first probably has a foreign key to the second. Saving with no code must say "Informe o código!". A valid save of 1.1.1.2.01 "IPTU" should raise no assertion. Saving the same code again must say "Código do Plano de Contas ja Cadastrado!", keeping the existing message text with its unaccented "ja". On FrmPlanoLocal, saving with nothing selected must say "Selecione o Plano de Contas!". After that I pick index 0, which is the only account because the tables were wiped, enter ficha 12, save, and check through a join on codigo that the ficha landed under the right account.

A risk here is that emptying the whole chart of accounts may break other tests if they share data and run in parallel. I should check how the fixture isolates tests. The controls the tests touch are TxtQtd_Dias, CmbDivida, TxtMulta, TxtJuros, BtIncluir, DtGrid, TxtMes, TxtReferencia, TxtCodigo, TxtDescricao, TxtFicha, CmbPlanodeContas, BtNovo and BtSalvar. If any of them is private to its form, the tests cannot reach it and I will have to widen its access.